Saving the current scene treats anything that is not a pack file as having no file, so a scene opened from a .dcs file always pops up "Save As" instead of saving in place. Also, when a pack save or Save As fails or is cancelled, the scene is still marked as saved, so unsaved changes can be lost without warning.

Today the save routine checks only whether CurrentSceneFileName ends with ".dcz". If it does, it calls SaveCurrentPack. Otherwise it falls into SaveCurrentAs. In both cases it then records CurrentClassScene.GetXmlHash() into SceneLastSavedXml, whatever the outcome. So a plain .dcs scene always takes the Save As path. A cancelled dialog or a failed pack write still updates the hash, and the dirty check then reports the scene as clean.

I add a branch for ".dcs" that writes straight to the existing file. It first calls BackupOldScene and then DB.model.SaveCurrentSceneToFile, which mirrors how the old file is kept elsewhere. For the pack and Save As branches I use their boolean results and return early on false, so the hash is left alone. This relies on SaveCurrentPack and SaveCurrentAs returning bool, which I still need to check. The .dcs path ignores any failure from SaveCurrentSceneToFile, and whether that method reports errors needs a look.

Tests should pin down three things. A .dcs scene saves in place with a backup. Cancelling Save As leaves the scene dirty. A failed pack save leaves SceneLastSavedXml unchanged.